When system trust is set to be ignored, the certificate validator still treats certificates in the NetStd trust store as trusted, so the setting does not fully exclude system trust. Separately, chain certificates supplied to the validator are treated as trusted when building the chain. Both should stop, so that only the trust sources the user enables count.

CheckIfTrusted looks at user trusted storages, then acquired trusted certificates, then the system stores. Most system stores are checked only when FUseSystemStorages is set and FIgnoreSystemTrust is off. The NetStd trust store is checked whenever FUseSystemStorages is set, and its comment says on purpose that FIgnoreSystemTrust does not gate it. As a result, a caller who asks to ignore system trust can still get a certificate accepted through the NetStd store. I'll give that check the same FIgnoreSystemTrust condition as the other system stores, rather than adding a new flag bit, so the one setting behaves the same for every system store. I'll also update the method summary and the inline comment.

Elsewhere in chain building, FChainCertificates are passed to AddCertificatesToStoreLocal with true. That probably marks them as trusted, so any certificate in the supplied chain can act as a trust anchor. Passing false makes them plain intermediates. The optimistic cross-certification early return that follows still looks at recDOA.Res.Count, and I should check how that call site behaves once chain certificates are no longer trusted. Tests should cover three cases. A root found only in the NetStd store is rejected when FIgnoreSystemTrust is on and accepted when it is off. A self-signed certificate given only as a chain certificate does not make the chain trusted.